Mapping a DayOfWeek to a work model's weekday is written out by hand in several places. The working-time-model dialog has its own lookup and assignment helpers. The facade repeats the same array and switch when it saves, reads and loads workdays. The two dialogs also repeat the same block of form setup: accept and cancel buttons, auto-sizing, fixed border, centred start position, title, and an OK/Cancel button row.

Each of these should live in one place, so the day order and the dialog behaviour cannot drift apart between copies. Saving, loading and dialog behaviour must not change.

Today the working-time-model dialog has two private helpers. `Day` builds an array in Sunday-to-Saturday order and indexes it by `(int)day`. `SetDay` switches over every `DayOfWeek` to assign the right property. The facade carries three more copies of this mapping. When saving, it loops over the same array and casts the index back to `DayOfWeek`. When resolving workdays per date, it indexes by `date.DayOfWeek`. When loading, it runs the full switch on the stored `DayOfWeek` column. They all agree only because each copy repeats the Sunday-first order of the enum.

I want one small static helper next to the model types, with a `Get` and a `Set`, and both the dialog and the facade should call it. I considered making it an extension method or adding an indexer to `IWorkModel`. That would touch the interface and every implementation, such as `WorkModelStub`, for what is only a mapping. A plain internal helper is enough. It lives in the `TellaLin.Dao.Users` namespace, so I still need to check that the dialog and facade projects can see an internal type there, and add the usings.

Behaviour must stay identical. `Get` keeps the array indexed by `(int)day`, so an out-of-range value fails the same way it does now. `Set` ignores unknown values, just as the switch does. In the facade's save loop, I replace the index loop with `Enum.GetValues(typeof(DayOfWeek))`. That yields Sunday through Saturday, and it stores the same `DayOfWeek` value the cast did, skipping null days as before. The dialog keeps falling back to `WorkdayStub` when a day is missing.

The second duplication is the dialog setup. I'll add a `Dialog` method on `FieldLayout`. It takes the form, the title and the two buttons, applies the accept/cancel and sizing and border settings, and returns the button panel, which callers pass straight into `Build`. That keeps `Build` unchanged rather than giving it more parameters. One difference is that the form properties are now set before `Build` adds the controls, not after. With auto-sizing that should not matter, but I'll open both dialogs to confirm their layout and centring. The titles stay "Working time model" and "TellaLin".

A test should cover the helper: for each of the seven days, `Set` followed by `Get` returns the same workday and leaves the other days untouched. `Get` should return null for an unset day. For the facade, a save-then-load round trip should put every workday back on its original weekday. The dialog's `AcceptButton`, `CancelButton`, `FormBorderStyle` and `Text` are also worth asserting after construction.